The Circular behaviour advances its centre by Velocity every frame, but the object still circles the world origin, so the drifting centre has no effect. The object should orbit its own moving centre, so a set Velocity carries the whole circle along.

Each frame, Update adds Velocity times deltaTime to _centre and advances _angle by RotateSpeed times deltaTime. It then builds the target point only from Sin and Cos of _angle scaled by Radius. That point is a position around the world origin. _centre is updated every frame, but the target point never reads it, so the object never leaves the circle about (0,0). The fix is to add _centre, cast to Vector3, to that offset so the target point rides on the moving centre. I keep the name "offset" rather than renaming it, because the facing calculation and the lines after it already read offset as the target point. Changing only this expression keeps them working. I also update the comment to say the point now circles the moving centre.

The facing logic compares offset with transform.position. It stays correct because both are now world positions. The turn is still capped at 300 degrees per second, so a fast Velocity may make the facing lag. _centre is probably a Vector2, so the cast gives z of 0, which matches the old offset. A test should set a nonzero Velocity, step a few frames, and check that the target point stays Radius from _centre while _centre moves by Velocity times elapsed time. With Velocity at zero and _centre at the origin, the result should match the old behaviour.